When a Steam auth ticket request is cancelled, its cancellation token can cancel a newer ticket request that has since replaced it. The token registration is also never released. Cancelling a request should affect only that request, and its registration should not outlive it.

Right now the ticket request registers a callback on the caller's cancellationToken. That callback reads the _ticketCompletion field when it fires, not when it is registered. If a later request has already replaced _ticketCompletion by then, cancelling the old token cancels the new request's task. The CancellationTokenRegistration is also thrown away, so the callback stays attached to the token for as long as the token lives, even after the ticket has completed.

My fix is to capture the current completion source in a local, so the callback can only cancel that one source. I keep the registration and dispose it once completion.Task finishes, for any outcome, using ContinueWith on TaskScheduler.Default. I could dispose the registration inside the Steam ticket callback instead, but that would miss the faulted path when _ticketHandle is 0, and it would also miss the cancelled path.

A test should check two things. First, cancelling the first token after a second request has started leaves the second task uncancelled. Second, a token that is already cancelled still cancels its own request.